In the TweenHelper class, the local variables in MoveSpline and MoveAlongPath have cryptic names, `ltOso` and `ltBah`. They say nothing about what they hold, so the helpers are harder to read and maintain. They should get clear, descriptive names, and behaviour should not change.

Both helpers work the same way. They build a path object from the positions passed in, then hand its `pts` to LeanTween. MoveSpline builds an LTSpline and calls `moveSpline`. MoveAlongPath builds an LTBezierPath and calls `move`. Each call chains `setOrientToPath`, `setDelay` and `setEase`. The only problem is the local names. `ltOso` and `ltBah` don't describe anything, and it is unclear where they came from. A reader has to look at the constructor to see what kind of object each one is.

I'll rename them to `spline` and `path` to match the types they hold. Each variable is local to one method, so nothing outside the file depends on the names and no other code needs to change. The tween chains, argument order and defaults stay exactly as they are. I'm not inlining the constructors into the LeanTween calls. A named local keeps the lines readable, and the rename is all that's needed. No new test is needed. Any existing test that moves an object along a spline or a bezier path should still give the same result.